Chat frame embellishments are wrong for users between frame thresholds. A level-250 user gets embellishment 0 instead of the expected level, because the remainder is measured against the next threshold, not the one already reached. Embellishments should reflect progress past the last reached threshold.

Right now, after counting how many thresholds in ChatFrameMaxLevels the user has passed, the code subtracts ChatFrameMaxLevels[frameIndex] from the level. It only clamps to the last entry when frameIndex runs off the end. For anyone not past every threshold, that entry is the next, unreached threshold, so the remainder is negative. For level 250 it is 250 − 300 = −50, and the embellishment index stays 0. The doc comment even records that outcome. The only case that works is past the last threshold, where the clamp happens to land on the last reached entry.

The fix is to index with frameIndex − 1, the last threshold actually reached. Past the end, that equals Length − 1, so the 1050 case keeps its remainder of 50 and embellishment 2. When frameIndex is 0, I guard with entry 0 to stay in bounds. That still leaves a negative remainder below the first threshold, and it deserves a separate look. I'll update the doc comment to 250 − 200 = 50, giving embellishment 2. Tests should pin down level 250 giving frame 2 and embellishment 2, level 1050 giving frame 10 and embellishment 2, and a level below 100 staying in range.